The project maintenance window is also used to maintain departments, but parts of it still assume the project layout. After a department is saved, its row in the list is not refreshed, because the refresh looks for a project number column that a department table does not have. "Set as top level" has the same problem: it reads project column names and always writes to the project table, so it cannot work for departments. Both actions should use whichever code, parent code and table the window is currently maintaining, so that departments behave the same way projects do.

The form gets its column and table names from `myAcc`, which exposes `ProjectCode`, `ProjectParentCode` and `ProjectTableName`. A department command can set its code column to something like "DeptNo". In `UpdateDataSet`, though, the key of the saved row is read from a literal "ProjNo". For an Added row it reads the current value, and otherwise it reads the Original version, so that a renamed code still finds the old row through `dt.Rows.Find`. On a department table, "ProjNo" is not a column, so the lookup probably throws before any row in `tlMain` is refreshed. The set-as-top-level handler is inconsistent in the same way. It checks "ParentProjNo", builds its confirmation text and audit text from "ProjNo", and runs a fixed "Update Project Set ParentProjNo=NULL Where ProjNo=?". Yet the line that clears the parent in the local row already uses `myAcc.ProjectParentCode`.

The fix is to route every one of these references through `myAcc`, as the rest of that handler already does. I could instead branch on the command type, or pass column names into the method. But `myAcc` already holds the right names for whichever entity the form is showing, so reading them from there keeps one source of truth. For the UPDATE statement, I will build the table, parent and code names from `myAcc` with `string.Format`. The code value stays a bound parameter.

The Added/Original split has to stay exactly as it is. An Added row has no Original version, and any other row has to be found by its old code. The null-or-empty parent check keeps both of its conditions. The audit entry must still read the old parent before `drv[myAcc.ProjectParentCode]` is set to DBNull, so the order of those statements does not change. The audit wording "Parent Project No" and the localized `ChangeProjNoToTopLevel` text will still say "project" for departments. I am leaving those as they are for now.

The test should build a department list keyed on "DeptNo" and put it behind a `TreeList` as `tlMain`. It should hand `UpdateDataSet` a saved DataSet in which an existing row's Description has been edited, using a `ProjectDeptCommand` whose code is "DeptNo" as `myAcc`. It should then assert that the list row now shows the new description. That pins down the modified-row path, where the key is read through the Original version.